The study home tests only ever run against the default seeded data, which always has units. So nothing checks what the study home shows when an organization has no units. We want a test for that: a student logs in and reaches the study home, where no unit cells appear, but the organization name and a seeded notice (title and body) still show. The login helper that other test classes share should also keep working in both cases, with and without units, so the new scenario does not need its own copy of the login flow.

Today the shared login helper builds its GameHost from the "OrganizationRegist" scene and the default data, walks the QR login and the Download scene, and then loads StudyHome. It decides that the home is ready by waiting until the screen shows the "Unit 2" button label and nothing has logged "[exception]". That readiness check assumes the seed has at least two units. If a test seeds zero units, the wait can never succeed, so the helper as written cannot serve an empty-units scenario.

I want two things. First, the helper should accept an optional data directory and pass it through to GameHost. GameHost already has a constructor that takes a directory, and GameHost.DataDirectory points at the default seed. Second, the readiness check must not depend on content. The study home logs "FadeManager.FadeIn()" once it fades in, and that happens whatever the data holds, so I wait on that log entry. The existing one-second settle wait stays after it. This weakens one thing: the helper no longer asserts that no "[exception]" was logged. Tests that care about specific content now have to wait for it themselves. So in the existing unit/lesson test I add a one-second wait after the "0/2" gauge appears, before checking the unit title and lesson label. The ResultORG tests that reuse this helper already wait for their own gauge and labels, so they should be fine, though I still need to check them.

For the new test I don't want to write a separate fixture file. Instead I read the default seed.json as a JsonObject, replace "units" with an empty array, and put one notification in "notifications" with Type, Title, Body and DataTime. Then I write the result to a seed.json in a temporary directory named after the process id. The field names and casing have to match what the fake server reads from the seed, and I should confirm that. Using the process id keeps parallel runs apart. A fixed path in the temp folder would collide between runs.

There are a few edge cases. The empty units list must not throw, and the screen must still fill in the header. The notice list must show even when the unit list has nothing to lay out. If the home threw while building an empty list, the fade might still log while the page stays broken. That is why the test checks concrete content and does not just check that loading finished.

So the test pins down four things: the notice body eventually appears, the notice title is on screen, no "bt_group_list_l_layout_root" cell exists, and organizationName shows "さくら英語スクール". System.IO and System.Text.Json.Nodes come in for this. System.Linq no longer seems used in this file, so it goes.